A food that ends up in the corner under the blender, with no free spot to wander to, does not recover cleanly: it should jump up and out of the blender's corner and then come to rest, not stay stuck or keep moving after it lands.

In FoodCtrl's wander coroutine, each failed attempt to find a move target raises ErrorDefence. Once it passes 10, the code calls FirstJumpingAppear(Z_Fighting) and then only `break`s out of the inner loop. The coroutine itself keeps running, IsFirstJumping keeps whatever value it had, and mMyMoveUpdate still refers to the old enumerator. My guess is that this leaves the jump either suppressed or competing with the old wander loop, so the food never settles. I want the fallback to take over cleanly. That means clearing IsFirstJumping so the jump can start, assigning a fresh MoveUpdate() to mMyMoveUpdate for the next cycle, starting the jump, and using `yield break` so the old coroutine ends.

The regression test pops one food and waits 1.2 seconds. It then teleports the food to (0.15, -2.7) at its Z_Fighting depth and waits 2.3 seconds. It asserts y is above -2.25, which proves the food jumped out. After 0.7 more seconds it records the position, waits 0.5 seconds, and asserts the position has not changed, which pins that the food lands and stays put.